Sorting the file pane by cloud service, type, size or attributes from the ribbon does not line up with the host. The sort values the ribbon uses for these four do not match the file-pane sort command ids, so the state the host reports or receives points at the wrong sort, or at none. All file-pane sort values should equal their command ids. The ribbon also needs typed values for the file pane's layout style, for showing or hiding button labels, and for which columns the zip and file panes show, so the host and the view tab agree.

The file-pane sort enum, SortTypeFM, is meant to carry the same numbers as the RIB_SORT_*_FM ribbon commands, so a sort can be cast straight to or from a command id. Name (50503) and DateModified (50504) are right. The other four run on in sequence from 50505, with CloudService first. The commands are not laid out that way: Type, Size and Attributes sit at 50507 to 50509, and CloudService is at 50510. Every cast for those four is therefore off. I am keeping the cast-based design and setting the four values to the command ids. I am not adding a lookup table, because the other enums here already follow this equal-to-command-id rule. I will add a doc comment that states the rule so nobody renumbers the enum by position again. I still need to check RibbonCmdId to confirm 50505 and 50506 really are not file-pane sort commands.

The view tab also needs pane style, button-label visibility and column sets. For style and labels, the values equal the command ids: TallRows, Table and Icon are 50203 to 50205, and Show and Hide are 50211 and 50212. The column sets are different. They are masks, and the view tab turns a command id into a bit with 1 << (id − base + 1). So I am defining them as flag enums whose members are exactly those bits. For zip columns the base is 50415, which gives Type 0x4 through Encrypted 0x400. For file-pane columns the base is 50513, which gives Type 0x2 through DateTaken 0x200. Bit 0, and for zip columns also bit 1, are left unused. None stays at 0.

A test should check that each sort and style value equals its RibbonCmdId. It should also check that each column bit equals the shift computed from its command id, with the first and last column at each end as the edge cases. Call sites that save or restore these values probably need a look, since any saved sort from before used the old numbers.